After pausing and resuming, an icicle object can restart its reset sequence even when it is not falling. The rigidbody's kinematic state is a poor signal of whether a drop is underway. Only an icicle that was mid-drop when paused should pick up its reset timer on resume. Idle or already-reset icicles should stay untouched.

Right now the resume branch restores the rigidbody's kinematic flag from the saved `iskinematic` value and, whenever that value is false, starts the "Reset" coroutine again. `StartDrop` makes the body non-kinematic and starts "Reset". But the tail of the reset sequence only turns the collider back into a trigger and restores the start position and angles, and `Init` forces kinematic to true. So whether the body is non-kinematic probably does not line up with "a drop is in progress". A non-kinematic icicle that is not mid-drop gets an extra reset on resume, and if the flag were ever restored as kinematic mid-drop, the reset would never resume.

I'll track the drop explicitly with an `isDropping` field. `StartDrop` sets it. `Init` clears it, and so does the end of the reset sequence. The resume check tests it instead of `!iskinematic`. I'm keeping the kinematic save and restore as it is, since physics state is its own concern. A test should check three things: pausing mid-drop and resuming restarts the reset, pausing after the reset has finished does not, and re-initialising clears the drop state.